The login test checks only that the team name reaches the client after character login. It should also confirm that the team level and money the server holds arrive intact. Teardown should also stop cleanly rather than leave the client spinning on a closed connection.

Today the character login test waits for the server time and the team data, then asserts only that roles.GetCurTeamName() returns "RedFox". A wrong level or money value would pass unnoticed. I'll look up the account's Team in server.State and compare its Level, cast to uint, against roles.GetGroupLv(), and its Money against roles.GetPlayerMoney(). Comparing against the server's own record, not hardcoded numbers, keeps the test true if the fixture's starting values change.

Dispose currently just calls server.Stop(). If the client still holds its game and global connections, stopping the server closes them under it. The client then takes an empty read and reads again at once, without end. So I'll have the client hang up first through DisGameServerConnect(0) and DisGlobalServerConnect(0), then sleep briefly so the disconnect settles before stopping the server. The managers are process-wide singletons, and a new assembly setting runs tests one at a time, so this teardown also shields later tests from leftover connections.